In the LandscapePanel painting code, the two values that place the crest are named lockCenter and lockTop. lockCenter is really the crest's horizontal centre. lockTop is not a top edge at all but its vertical centre. Anyone adjusting the halo, crest or wordmark layout is likely to misread these names and put things in the wrong place. The locals should have names that say exactly what they hold, and the drawn output must stay pixel-for-pixel the same.

Right now the paint routine works out size as the smaller of 128 logical pixels and 36% of the panel height. It then computes lockCenter as 40 * dpi + size / 2, which is the crest's centre on the x axis. It computes lockTop as Height - size / 2 - 48 * dpi, which is the crest's centre on the y axis. Every later use treats both as centres. The halo rectangle is offset by size * 0.8 each way. DrawImage subtracts size / 2 from both. The wordmark bounds start 42 * dpi above lockTop with a height of 84 * dpi, which centres them on it. So "Top" is simply wrong, and "lock" says nothing about the crest.

I'm renaming them crestCenterX and crestCenterY so the pair reads as one point and matches the comments, which already talk about the crest centre. I thought about changing the value instead, making it a real top edge and adjusting every use, but that means touching four expressions and risks a one-pixel rounding change in the int casts on the text bounds. Renaming is the smaller change and keeps the arithmetic the same.

Both variables are locals, so nothing outside this method should refer to them, though I'll search the file to be sure. Besides the two declarations themselves, the only things that change are the halo rectangle, the DrawImage call, textLeft and the bounds constructor. The shadow offset and brush logic are untouched. A visual regression check, or a snapshot of the rendered panel at a couple of DPI scales and short window heights, should show identical output.